Several end-to-end behaviours are wrong or unchecked. The dragon's grace after losing a life runs out too soon, because it is not counted once a frame; it should last the fall plus five and a half seconds. Enemy shots survive the end of a level. The high-score save keeps only the first ten rows, and the next start never reads the saved table back in place of the shipped one. A player who is out of lives should be able to hold X, take a teammate's life and fly again. The tests need to fix all of this in place.

The scenario tests drive the game frame by frame through Steps and fixture.Frames. The lives test keeps an enemy parked on the dragon. After 40 frames it expects 8 lives, and after another 260 it expects 7. That 260 was fitted to a grace period that probably ran faster than once per frame. Once the timer ticks once a frame, the real window is the fall plus five and a half seconds. So the test should assert both sides of that edge. After a further 320 frames the player still has 8 lives, and only after 40 more is a second life lost. Checking both sides stops the grace from drifting longer or shorter without anyone noticing.

For the level end, GameManager.EndLevel clears Enemies, Projectiles and Items but not EnemyProjectiles. A harpoon in flight therefore carries over into the next level. The fix belongs in the game code, and ActivateContinueMenu has the same gap. In this test I add a Projectile_EnemyHarpoon through EntityManager.AddEnemyProjectileEntity just before EndLevel and assert the list is empty afterwards. That tests the real path rather than poking the list after the fact.

The high-score check currently compares the saved file against _ListOfHighScores.Take(10). That encodes the ten-row cut as if it were intended. I want the whole table saved, so the assertion compares every score. Writing the file is only half of it, because the next start has to read it back. To exercise that, I keep the current list and hand GameManager an empty one. Then I set LoadHighScore and run one frame so Game1's update starts the load through the save device. The load may finish asynchronously, so I poll for up to 50 sleeps of 100 ms until rows appear. I compare level name plus score as sorted sets, because the loaded order need not match the in-memory order. An empty list is a clear sign the shipped table was not replaced, though I should still look at whether the load path merges with the shipped rows.

Taking a teammate's life is new coverage. StartPlay(0, 1) gives two players. I mark player two out: no lives, and both Player.isDead and the avatar's isDead set. Player two's X maps to F on the keyboard the pads are read from. There is no public way to inject a key, so I reach MonoGame's private static _keys list on Keyboard by reflection. I add F, step one frame, and remove F in a finally block so a failed assert cannot leave it held for later tests. Afterwards player one should have 8 lives, player two 1, and neither the player nor its avatar should still be dead.

The reflection depends on a private field name inside MonoGame, so an upgrade could break it. That is acceptable for a test, and the failure would be loud: a null from GetField, not a silent pass. The test needs System.Reflection for the binding flags, Microsoft.Xna.Framework.Input for Keys and Keyboard, and System.Collections.Generic for the lists.

Other parts belong alongside this. SelectionMade must keep Start Game disabled when nobody has joined. PlayerSelect must drop Active from players who hold no slot after an editor test play. The editor's test play must give player one fresh lives and block the pause on the same press. Those have their own tests elsewhere. Here the focus is that these scenarios pin the grace timing to within 40 frames, the projectile clearing and the high-score round trip.